When the action that loads a driver's circuit addresses gets its data back, nothing puts the addresses into the mobile cache and an empty circuit is not handled. The loaded addresses should replace the cached circuit, or be added to it in AppendMode. An empty result should run the workflow named in OnEmptyCircuitAddressSet when one is set.

The action already carries the AppendMode and OnEmptyCircuitAddressSet settings and a _loadAddressConstraints field. What it lacks is the step that handles the loaded list of CircuitAddress. The fix is a handler that receives the addresses and the WorkflowContext. It reaches the cache through MobileDispatchHelpers.GetDriverContext(context).Cache and writes to CircuitAddressSet: AddRange in append mode, plain assignment otherwise. This follows the itinerary and waypoint reorganization actions in this batch, which write server results into the cached transports and then hand off to an optional named workflow.

A null or empty list goes to OnEmptyCircuitAddressSet through WorkflowEngine.Exec, or simply succeeds when that name is blank. In both cases the cache stays untouched, so an empty result never clears the existing circuit. One risk: AddRange will fail if CircuitAddressSet is still null, and I should check whether the cache always creates it. I still need to confirm that the load path actually calls this handler.

Tests should cover replace versus append, an empty list with and without the named workflow, and that the cache is left unchanged on an empty result.